The editing test that checks the ROIUserParms table reads the whole table. Now that the sample database must also carry region-of-influence flags for other regions, the test should check only the edited region's rows. It should not break because of unrelated data.

The editing test calls AddROIUserParm on a region for PRECIP. The first call adds a row and the second returns False. It then asserts that "SELECT * FROM ROIUserParms" yields exactly one row, "2|41|-1|1|0". That holds only while the table starts empty. nssRegion.Parameters now loads each parameter's CorrelationType, SimulationVar and RegressionVar from ROIUserParms, so the region-of-influence tests need those rows in the sample data. The ROI region's own rows then probably sit in the same table, and the whole-table assertion would fail for reasons unrelated to editing.

I could give the editing test its own empty database or delete the other rows first. Narrowing the query with WHERE RegionID=2 is simpler and states what the test means, which is the rows of the region it edits. The test still shows that the refused second call leaves no extra row in region 2, and that the stored values are the ones from the first call. I still need to confirm that the new sample data puts nothing in region 2 itself.